The resource-result enumerations are being given one consistent set of member names. This file still compares ResourceProxy callback results against the old names Success and Other, so it no longer matches the enum and won't build. It needs to use the current names, with no change in behaviour.

This file checks ResourceResult in three callbacks. The SpotEnd callback logs an error when ret is not Success. The SpotGetCMYKColorInfo success path reads the CMYK values when result is Success. The Load path flags the spot colour as missing when result is Other. The enum is being renamed across the project. Other files already compare against OK, Error, RscNotExist and RscMaxEntry, and the old members Success and Other are probably gone, so this file fails to compile. The fix is a mechanical rename: Success becomes OK and Other becomes Error. Other files map their own Other checks to Error in the same way.

I keep the comments and log text that say "Other" as they are, since they don't affect the build. Each condition must keep its sense exactly: not-equal stays not-equal, and equal stays equal. The tests should confirm that a successful SpotGetCMYKColorInfo sets resultFlag, and that an Error result sets _isRscNotExistFlg and returns without sending a further request. I still need to search the rest of the project for leftover old names.